In the Cryptography helper, the initialization vector read from the DesIV app setting is stored in a field called Keys. Both the encrypt and decrypt methods then copy that field into a local called keys. This makes it look like a second key when it is actually the IV. The naming should say what the value is, so the code is less likely to be misread or misused. Encryption and decryption output must stay exactly as it is.

Right now the static field Keys holds the bytes decoded from Base64 out of ConfigurationManager.AppSettings["DesIV"]. The encrypt and decrypt methods each put it in a local byte[] keys. That local goes as the second argument to dc.CreateEncryptor or dc.CreateDecryptor, alongside the key bytes from DesKey. That second parameter is the IV, so "Keys"/"keys" is misleading. A reader could easily think two keys are involved or confuse it with the key string. The plan is to rename the field to IV and pass it straight to CreateEncryptor/CreateDecryptor, dropping the redundant local copy in both methods. Renaming only the local, or keeping the alias, would leave the confusion or the pointless indirection in place.

This is purely a naming cleanup. The same byte array reaches the same parameter, so ciphertext and round-trip behaviour do not change. The field is private, so nothing outside the class should reference Keys, but I'll do a quick search to confirm. The config key name DesIV stays untouched, so deployed configuration still works. A test worth keeping is a round trip through encrypt then decrypt. Another should compare an encrypt result for a fixed input against a known value from before the rename, which pins that the IV still flows through unchanged.